When the sniper loadout's first weapon slot is empty but a later slot holds a weapon, the weapon switcher misbehaves at startup instead of leaving the other weapons untouched. It should leave them alone until the player taps one, and that tapped weapon should become the scope's current weapon.

In SniperWeaponSwitcher, after the loop over the slots, if nothing was enabled (firstEnabled is false), the code unconditionally calls ClickStatus on weaponButtonSelection[0] to auto-select the first button. With an empty first slot that entry is probably null, so the call either throws or disturbs the other buttons. I only need to guard the existing fallback with a null check on weaponButtonSelection[0]. Searching for the first non-null slot would also work, but the wanted behaviour is to select nothing until the player chooses, so a guard is enough.

The test builds the slots None, HuntingRifle_LVL1, None and watches the rifle binder's DeActivate marker. After a few frames it resets the marker and runs more frames, so later frames must not deactivate the rifle. Then it taps the rifle and checks that scope.CurrentWeapon is the rifle, which confirms that manual selection still works.